The level selection screen calls its back button's input switch with a named argument that no longer matches the reworked typed-word back button, so it breaks. The back button should still take typed input while the screen is shown and ignore it while hidden.

Right now `OnEnable` calls `backButton.SetReceiveInput(receiveInput: true)` and `OnDisable` calls it with `false`. In C#, a named argument is bound to the parameter name. The typed-text component that `backButton` probably is now declares `SetReceiveInput(bool value)`, so `receiveInput:` no longer resolves and the calls fail to compile. I could pass the bool by position to drop that coupling. I keep the named form, now `value:`, because a bare `true` or `false` reads poorly at the call site. The prev/next listeners and the difficulty `Changed` register and unregister stay as they are.

The meaning is slightly different in the new component. `true` goes through `SetSameAnd` and gives the controller back its normal value rather than forcing it on, while `false` turns input off. Typed words link their controllers to it, so disabling the screen should stop them from taking keys. Other callers that use the old parameter name still need a look. A test should check that the back word can be typed after the screen is enabled and not after it is disabled.